The names of the EQ band enumeration do not say which band they mean. The 40 Hz and 50 Hz bands are called WideBass and SlimBass, and the rest carry Low, Mid, High or Tone prefixes that are not used consistently. Anyone writing or reviewing code against these bands has to look up what each name stands for. I want every band between the shelves named by its centre frequency in Hz, and Bass and Treble named the same way as the others. The labels shown on screen must stay exactly as they are now.

The band label converter casts its input to EQBand.Bands and uses one switch case per band to return the text shown under each slider. It returns "Bass" and "Treble" for the two shelf bands and a frequency string for every band between them. Anything it does not recognise throws "Failed to Convert (BandLabelConverter)". The labels are fine. The trouble is the identifiers the cases switch on: WideBass and SlimBass give no hint that they are 40 and 50 Hz, and the Low/Mid/High/Tone prefixes only roughly group the bands. You can only read what a case means from the string it returns.

I am renaming the enum members themselves. A lookup table or an attribute carrying the frequency would leave the confusing names in every place that references a band. C# identifiers cannot start with a digit, so each frequency name gets a leading underscore: _63, _1000, _12500 and so on, written in whole hertz, so _1000 rather than 1k. I am also giving Bass and Treble the underscore as _Bass and _Treble, so all the members follow one pattern. The enum definition lives in another file. This converter has to change with it or the project will not build. Each case keeps returning the same string it returns now, so nothing visible changes.

The comment above the switch cites Low63 as its example, and a second comment lists the bands whose labels have no "k" suffix: "1.25", "3.15" and "12.5". Both comments need the new names, _63 and _1250/_3150/_12500, or they will point at identifiers that no longer exist. The switch still ends in a default that throws, so if a member is missed the failure shows up when that band is converted. It will not quietly produce a wrong label.

Before renaming, I still need to check that the numeric values and order of the members stay the same. The cast from value probably relies on them, and so may any saved presets or settings. I also need to find anything that refers to the members by name as text, such as XAML, string parsing or serialised files. Those references would not be caught at compile time and would break silently after the rename. Every other C# reference to the old names also has to move. The compiler will flag those.

A test should run through every member of EQBand.Bands, pass each one to the converter, and assert the exact label string: "Bass", "40", "50", "63" up through "1k", "1.25", "1.6k", "2k", "2.5k", "3.15", "4k" and on to "16k" and "Treble". That pins the on-screen text against this rename and checks that no band falls through to the throwing default.